Quest bubbles on buildings are pooled by the quest panel, and each one listens for "something big happened" events so it closes when, for example, the shop opens. Today a pooled bubble leaves its listener behind when it is given back, and its first take registers twice, so listeners pile up with every reuse. A bubble should hold exactly one such listener while taken and none once returned, so stale bubbles stop reacting to events.

Today the mediator's OnRegister calls SomethingBigHappenedService.RegisterToAllEvents for the Opened action with OnSomethingIntervened, and OnRemove drops every other listener but not this one; a doc comment even says so. For a pooled bubble this leaks. On the first take OnRegister probably runs twice, once on register and once on instantiate, and each later take adds another registration. The service never forgets them. RegisterToAllEvents returns a token, so I'll keep it in a field that starts as an empty string. OnRegister first unregisters by the stored token and then registers again, which absorbs the double call on the first take. OnRemove unregisters by the token as well. I still need to check that UnregisterToAllEventsByToken treats the empty initial token as a no-op. I prefer this to guarding with a flag, because re-registering keeps the handler bound to the current registration cycle. The stale comment on OnRemove goes away.

The test should go through a FastPool with TakeAndDo notification, the way the panel pools bubbles. It should read the service's private _actionTypeToEventDictionary and count the listeners for Opened/Shop. Over three take/return cycles, it checks that the same instance comes back each time, that the count is exactly one above baseline while the bubble is taken, and that it returns to baseline after FastDestroy.